The IBAN check accepts numbers that are too short or too long for their country, as long as the mod-97 checksum works out. For example, "78123" is treated as a Polish number and passes. A Polish IBAN always has 28 characters, and every country in the ISO 13616 registry has its own fixed length. The check should reject any number whose length does not match its country, and also unknown country codes, so users get the usual "jest błędny" message for such input.

Right now the validator adds "PL" when the input starts with two digits, then uppercases it. It checks only that there are at least 5 characters, two letters, then two digits. After that it moves the first four characters to the end and computes the remainder mod 97 step by step: one digit at a time, or two for a letter. So "78123" becomes "PL78123", seven characters. That can satisfy the checksum and be accepted. Nothing ties the length to the country.

I'll add a compact table of country codes with their registry lengths, such as PL28, DE22 and NO15. Then I require that the country code plus the actual length appears in it, and I put this in the same early-return condition as the format check. Because a lookup key is always two letters followed by the length, it can only match at the start of an entry. A length from 5 to 9 gives a one-digit key, and no table entry has that form. A three-digit length would need a following digit that the table never has. An unknown country code now fails as well, which I want. I'm also changing the checksum: it will build the full digit string, with letters expanded to 10 through 35, and pass it to ModString with 97. That helper is probably already in the class, but I still need to check that it handles long digit strings correctly. Any other character still returns false.

In the tests, I'll keep the existing bad-checksum case. I'll add "78123" and expect "Numer IBAN 78123 jest błędny.", because the checksum passes but the length is wrong. That pins down the new length check directly.